The widgets file no longer builds. The data model's lookup of tracker entries by related Guid now hands its callback a fourth string, so the two medication-batch handlers that load "Prescription-Dose" entries into a batch's taken doses no longer match. The Height widget's base class name also no longer resolves on its own. The file should compile again, with the same behaviour as before: tapping a batch still shows its taken doses, and the Height widget still responds to taps.

Both medication-batch handlers call JsonDataForTrackerByRelatedToGuid("Prescription-Dose", Guid.Parse(batch.guid), …, -1) with an explicitly typed lambda of (DateTime, string, string). Each handler adds a JsonItem with StartDate, Value and Guid to batch.taken_doses. The callback now carries an extra string, probably the entry's source, since another caller names it src. An explicitly typed three-parameter lambda cannot bind to it. I'll add a fourth string parameter to both lambdas and ignore it. The widgets have nowhere to store it, and changing JsonItem is out of scope. The Guid.Parse behaviour and the -1 user argument stay exactly as they are, including the comment's warning that a malformed guid throws.

Height derives from a bare NControlTapView. That name is probably now ambiguous or no longer in scope through this file's usings. Elsewhere, Colors.Red is being qualified as NGraphics.Colors.Red for what looks like the same reason. I'll qualify the base as NGraphics.NControlTapView rather than shuffle usings, because dropping a using could break other references in this file. I still need to check that the NGraphics type is the one Height was meant to extend, and that its tap overrides still bind. The real check is a clean build. Beyond that, a test should confirm that opening a batch detail still populates taken_doses from "Prescription-Dose" entries with the right dates, values and guids, and that tapping Height still opens the height page.